When a view runs its own mouse-tracking loop and does slow drawing between looks at the event queue, mouse movement that happens during the drawing is lost. No drag event comes for it, so dragging feels stuck or lags behind the real pointer. Drags should still be reported.

Today nextEventMatchingMask takes lastPos from Control.MousePosition when it is entered. It then calls Application.DoEvents in a loop and probably reports a drag only once the pointer differs from that baseline. A tracking loop calls this method again after each draw. If the mouse moved while the view was drawing, the fresh baseline already holds the new position, so the move never counts as a drag. The baseline should instead be the point of the last press or drag the loop was given. I take that from NSApplication.NSApp.currentEvent().

I use it only when that event belongs to this window and is an NSLeftMouseDown or NSLeftMouseDragged. Otherwise, for example with no NSApp, no current event, another window, or another event type, I fall back to Control.MousePosition. locationInWindow is bottom-up, so I flip y against winForm.ClientSize.Height and convert with PointToScreen. It needs checking that currentEvent is really set to the last event returned. A test should move the pointer between two calls during a drag and expect a dragged event.